The FaceU item widget holds its two status labels, "限时试用" (time-limited trial) and "使用中" (in use), in fields whose names only say "todo language 1/2". Anyone reading where the label is set has to look the string up to learn which state it is. Please give these fields names that say what each label means, so the select/deselect logic reads clearly. Behavior and displayed text must stay exactly the same.

The class keeps two private string fields, todo_language_1 holding "限时试用" and todo_language_2 holding "使用中". They are assigned to showName.text in several places. When the item's faceUID matches FaceUCore.curChoiceFaceU, the label gets the in-use text, and otherwise the trial text. On deselect it resets to the trial text. On select it sets the in-use text and resets the previously selected item's label, held in FaceUCore.tempFaceUText, back to the trial text. The names carry no meaning, which makes it easy to swap the two strings in this toggle logic. I'm renaming them trialText and inUseText. This is a pure rename with the same values and the same assignments.

I'm not moving the strings into a localization table, even though the "todo_language" names hint at that. That is a larger change this request doesn't cover. The fields are private, so nothing outside the class can reference them, and every use sits in this class. I need to update all of them: the label setup, the deselect branch, the select branch and the tempFaceUText reset. A quick check should confirm that a selected item shows "使用中", a deselected item shows "限时试用", and that selecting a new item sets the previous one back to "限时试用".